The snail-shell test walks the hero right in a fixed number of short button presses. Whether it reaches the shell depends on timing, so the test can fail even when the game is correct. The hero should walk until the shell is actually in reach, however long that takes.

Right now the test loops at most 50 times, calling Hold("RightButton", 10) while the PC's transform.position.x is below 80. The hero's walking speed follows the clock, so how far each 10-unit hold moves him is not fixed. If frames run slow, 50 presses may leave him short of x 80. The loop then ends without any failure, and the real error only shows up later as a timeout in the "the shell in the bag" wait, which points to the wrong place. The fixed count is the problem.

I'd rather have the button held until a condition holds, in the same way Play.Until already waits on conditions. So I'll call Play.Hold with the button name and a predicate that checks position.x >= 80. That means adding or checking such an overload on Play, which probably needs a timeout and a clear failure message, as Until has. The bound should stay exactly the loop's old exit test, with 80 itself counting as reached. The test should pin down that the hero reaches x 80 and then picks up the shell.